When an ancient (non-modern) rider on a horse charges past its target, the strike it makes uses an on-foot stab (right- or left-handed) rather than a mounted strike. Riders should play the mounted attack on the side facing the target, so cavalry charges look right.

In the horse's charge logic, once the distance d falls below attackStartDistance, the rider is not modern and the charge state s is 1, the code works out which side the target is on. It compares the distance from currentPos plus t.right against currentPos minus t.right, then calls riderAncientAnimationHelper.Attack with RightHandedStab or LeftHandedStab. Those are standing stab animations, and they probably don't fit a seated rider. Ancient_AI skips its own attacks when isRider is set, so this call is the only strike a rider gets.

I'm keeping the side test as it is and only switching the attack types to the riding variants, Riding_Right and Riding_Left. Right still maps to right and left to left. The new AttackType values and their animator clips have to exist in CharacterAnimationHelper, so that needs a check. The attack should still fire once per pass, with s incremented and sResetTimer set as before. A test should confirm that a target on the horse's right plays Riding_Right and one on its left plays Riding_Left.